The party flow misbehaves on some devices and some guest data. On locales that use a comma as the decimal separator, the two party tuning values read from general config ("1.55" and "0.5" style strings) parse wrongly or throw. Choosing an outfit for the party can clear or alias the player's saved outfit items, because the selected outfit shares a list with the outfit state. Validating accepted guests can crash when a guest has no outfit items at all. The party setup should behave the same regardless of device locale and should not corrupt outfit state or crash on incomplete guest data.

The party score setup reads `PartyFashionPrizeParameter_R_Factor` and `PartyStyleMarginalContributionFactor` as strings and calls `float.Parse` with the current culture. The comment even says so. The config values use a period, so on a German or French device "1.55" either throws or comes back as a very different number. These are exponents in `GetStyleReward` and `CalculatePartyScore`, so any misparse skews every reward. Passing `CultureInfo.InvariantCulture` fixes both calls and needs the `System.Globalization` using. I am not using `TryParse` with a fallback, because that would quietly hide bad config. The comment needs updating to say the parse is invariant.

In outfit selection, `_selectedOutfit.Clear()` runs on whatever list the field currently holds. In the else branch, `_selectedOutfit` is assigned `outfitStateModel.GetState().items` directly. So on the next selection, `Clear()` probably empties the outfit state's own item list. Even within one call, the reset of the outfit state that follows the copy, per the comment, could change the "selected" list if it mutates that same list. The fix is to stop clearing in place and assign a fresh list. In the else branch, I take a copy with `ToList()` so `_selectedOutfit` never shares a reference with the state. The suggestion branch already builds a new list through `Select(...).ToList()`, so it is fine. A shallow copy still shares the `OutfitItemData` elements. That only matters if someone mutates items rather than the list, which still needs a look. It is acceptable for now.

In guest validation, `noOutfitGuests` already catches null outfit lists via `IsNullOrEmpty`. However, `missingModelGuests` calls `Any` on `outfitItems`, which throws on null. `dressedForourdoorGuests` passes a possibly null list into `IsDressedForOutside`, which probably also dereferences it. I am adding null guards to both predicates. A guest with null items is still caught by `noOutfitGuests`, so it still ends up among the bad guests rather than slipping through. An empty list is harmless: `Any` returns false. Whether `IsDressedForOutside` copes with an empty list I leave as is.

These queries are lazy, so the exception would surface wherever they are enumerated, probably when badGuests is built. The guard inside the lambda covers every enumeration.

Tests should pin down several things. Under a comma-decimal culture such as de-DE, the two factors come out as 1.55 and 0.5. Selecting an outfit twice with no suggestion must leave `outfitStateModel.GetState().items` unchanged, and the selected list must not be the same instance. An accepted guest with null `outfitItems` must not throw and must be flagged as a bad guest.